When saving the payroll accounting settings, the form rejects any row whose detail account (tafsil) is left empty. It shows the "invalid tafsil" warning even though nothing was typed. The affected fields are the tafsil codes for the insurance organisation (both the employer and the employee share), insurance, tax, the fourth grid's tafsil, and hazardous occupations. A blank tafsil should be accepted as "no tafsil". The warning should appear only when a code has actually been entered and does not match a valid tafsil, so users can save accounts that need no tafsil.

Six validation blocks each check a tafsil cell in a grid. Those cells are Cd_Tafsl_Saz_Bime in dg1, Cd_Tafsl_Saz_Bime_Karkon in dg6, Cd_Tafsl_Bim_Bime in dg2, Cd_Tafsl_Mal_Bime in dg3, Cd_Tafsl_Dar_Bime in dg4 and Cd_Tafsl_Mash_Bime in dg5. In each block, the else branch tests whether dtSearch.Rows.Count is less than or equal to zero. If it is, the block shows a warning that the tafsil entered is invalid and returns false. The branch structure probably already settles whether the lookup found a match before this point. If so, the inner row-count test adds nothing, and an empty cell, which finds nothing, is reported as invalid just like a mistyped code.

What the users need is a difference between "no tafsil given" and "tafsil given but wrong." The row count of the lookup cannot tell these apart, because both end with zero rows. The grid cell can. So inside the else branch I will test whether the trimmed cell value is non-empty. The warning and the false return then fire only when the user typed something that did not resolve. A blank cell falls through, and validation continues.

I could instead add a separate emptiness check before the lookup and skip the search for blank cells. That would reshape six blocks and alter how dtSearch is filled. Replacing the inner condition is smaller and keeps the surrounding flow and messages as they are. The six blocks are copies of one pattern, so the same replacement has to go into each one, each with its own grid and column name. It is easy to pair the wrong grid with the wrong column, so I will check each pairing.

For edge cases, whitespace-only input counts as empty because of the Trim. I still need to confirm that the cell Value is never null for new or untouched rows. Calling ToString on a null Value would throw instead of validating, and the code before these blocks may or may not already guard against that. I should also look at what later code does with an empty tafsil, such as when building documents or saving rows. It should accept a blank value without failing somewhere downstream. The message texts stay as they are.

A test should cover each of the six grids. A row with a blank tafsil cell should pass validation. A row with a code that does not exist should still produce the matching warning and block the save. A row with a valid code should still pass. A whitespace-only cell should behave like a blank one.